The plugin-based JPEG and multipage TIFF writers in the GdPictureBitmapManager module spell out the full TorsaLio.GdImgPlugImports namespace path on every call into modgdimgplug. The lines are very long and hard to review, and the code depends on that exact namespace spelling while other parts of the project are already being renamed from TorreZo to GdPicture names. I want these references to use the short module-qualified form. The save behaviour must stay exactly as it is today: the same plugin calls, arguments, quality mapping and status results.

This part of GdPictureBitmapManager holds the paths that write through the GdImgPlug plugin. The JPEG path calls EnableGdImgPlug and checks the pixel format. It maps nQuality onto a JPEG_QUALITY preset using the thresholds 90, 75, 50 and 25, ORs in JPEG_PROGRESSIVE when Progressive is set, saves with GDIMGPLUG_Save, and unloads the dib whatever the result. The multipage TIFF paths clamp the quality into the range 0 to 100 before calling GDIMGPLUG_SetTiffJpegCompression. They open the output with GDIMGPLUG_OpenMultiBitmapU, append pages with GDIMGPLUG_AppendPage and unload each converted page. On close they turn a GDIMGPLUG_CloseMultiBitmap return of 1 into status 0 and anything else into GenericError. Every one of these calls, and every enum value such as GDIMGPLUG_FORMAT.FIF_TIFF, is written as TorsaLio.GdImgPlugImports.modgdimgplug.something.

The problem is readability and fragility, not behaviour. Several lines carry the full path twice, for example the FIF_JPEG save and the OpenMultiBitmapU calls, so the actual arguments are hard to pick out. Hard-coding the namespace in dozens of places also means any reorganisation has to touch every call. Elsewhere the project is moving names such as TorreZoImaging and TorreZoBitmapManager over to GdPicture names, and this file should not add more hard-wired path text to that work.

I will shorten each reference to modgdimgplug.Member rather than calling the members bare. Bare calls would also read fine, because GDIMGPLUG_ already marks them. But keeping the module qualifier makes it obvious at each call site that control crosses into the native plugin. It also avoids any chance of a bare member name resolving to something else in scope. A file-level alias would be a third option, but a new alias name is one more thing to learn, while modgdimgplug is already the name readers know. The change is purely textual: every argument, every IIf mapping and the order of calls stay the same.

The edge to watch is name resolution. For modgdimgplug to compile on its own, the TorsaLio.GdImgPlugImports namespace has to be in scope. That could come from an Imports at the top of this file or from a project-level import. I still need to check which of these holds. If neither does, I add the Imports to this file rather than rely on something implicit. I also need to confirm that nothing else named modgdimgplug is reachable from the Globals namespace, because that would make the short form ambiguous or, worse, bind to the wrong module. In VB, enum references such as modgdimgplug.GDIMGPLUG_JPEG_OPTION.JPEG_QUALITYSUPERB resolve the same way as the function calls, so they need no special handling.

Other partial files of GdPictureBitmapManager may also use the long form, and I should probably bring them to the same style so the module reads consistently. This work sits alongside the TorreZo to GdPicture renames in the imaging class and in the quantization and flip code. Those files do not touch the plugin module, so nothing there depends on this edit.

Since nothing should change at runtime, the main check is that the project builds with no new ambiguity errors. Beyond that, a test should cover the behaviour that must not move. An nQuality of 80 should give the good preset, 25 the average preset and a negative value the bad preset, and Progressive should add the progressive flag. A multipage TIFF written in one call, and one built through SaveAsMultiPageTiffGdimgplug, AddImageToMultiTiff and then close, should both produce a file with the right page count. Both should report OK when the plugin close returns 1.